Callers that send a request through the HTTP service want to pass the original request object as a plain third argument after the timeout, so that it is logged as the request's content. Right now there is no convenient way to do that positionally, which makes those calls awkward or wrong.

The extension class for IHttpService already has shorthand overloads for GenerateRequest that fill in the remaining arguments and forward to the full method. Sending works differently. SendRequestAsync<T> takes the request and a timeout, and the object to log goes in through a parameter named originalRequestObject. That parameter probably is not the third positional one, so a call of the form (request, timeout, payload) either fails to compile or binds the payload to the wrong parameter. I will add a matching extension overload with the signature (request, int? timeout, object payload) that forwards to the interface method and passes payload by name as originalRequestObject. This follows the style of the GenerateRequest helpers. The alternative is to fix every call site with a named argument, which is easy to forget.

One thing still needs a check. C# prefers an instance method over an extension method. If the interface already has a method that accepts those three arguments positionally, my overload is never chosen, so I have to confirm what the interface's third parameter is. A null payload just forwards null. A test should use a fake IHttpService and assert that the request, the timeout and the payload arrive unchanged, with the payload landing in originalRequestObject.